The customer and hub icons in the order autocomplete do not match the ones used in the rest of the order screens. Orderable customers, customers not open for orders, and hubs should show the shared customer, customer-not-orderable and hub icons, so every screen uses the same icons.

In the autocomplete item's image selection, a Customer row that is a real customer and allows orders gets MasterAccountRealCustomer. A real customer that does not allow orders gets MasterAccountRealCustomerNotOrderable. Any other customer row gets MasterAccountConsignee, and a Hub gets MasterHub. These master-account icon names look like a separate set that lives alongside the general ones. Elsewhere, for example the notification request's Receiver, plain ImagePositions.Customer is used. I'm bringing the two real-customer cases and the hub onto the general Customer, CustomerOrderNotAllowed and Hub entries. I'm not redrawing the master icons, because that would leave two sets of icons to keep in step.

The consignee branch has no general counterpart yet, so it keeps MasterAccountConsignee. The conditions on CUS_RealCustomer and CUS_OrderAllowed stay as they are. The same enum is being renamed in other files (Warning, CustomerReference, the Correction_Punish* entries), so the ImagePositions definition and the image strip behind it need a look to confirm the new members exist and point at the intended images. A test should check the image returned for each of the four customer/hub combinations.